The tab strip renderer is out of step with the reorganized tab control. It keeps its own text-format object and its own tab-control-specific palette instead of the ones the other renderers share. To find the alignment it also reads through a member path on the tab control that no longer fits the host/strip arrangement. So the renderer does not fit the rest of the controls and probably does not build. Tab text should still be centered, trimmed with an ellipsis, kept on one line and made vertical on side edges, and the strip should use the common palette like the menus.

The renderer's constructor sets up m_TabTextFormat: centered on both axes, EllipsisCharacter trimming, NoWrap. The orientation switch then sets or clears the DirectionVertical flag on that same object. For top and bottom tabs, Automatic clears the flag, and the two vertical settings add it. For side tabs, Automatic and the vertical settings add it, and Horizontal clears it. CreatePaletteCore builds an NTabControlPalette. Deep in the file, the code that works out the alignment reads oTabCtrl.m_TabStrip.m_TabStripInfo.m_TabAlign.

The other renderers now draw through a shared m_StringFormat. The command renderer's caption and layout code already toggles DirectionVertical and Alignment on it, and the menu renderer's palette is becoming NUIPalette. The tab control itself now goes through tabHost.m_TabStrip, which is what the designer and the tab-page lookup use. So I point the tab renderer at the shared format field, build NUIPalette in CreatePaletteCore, and read the alignment as oTabCtrl.tabHost.m_TabStrip.m_TabAlign. I could keep a private format object alongside the shared one, but then the renderer would own two formats that might disagree. The palette type it keeps would also go on diverging from the menus.

The shared format is mutable, and the toggling code depends on that. The orientation switch has to keep setting and clearing DirectionVertical on every branch, or a flag set by a side-edge tab leaks into a top tab. The existing comment already warns about that. The constructor still sets Alignment and LineAlignment to Center, Trimming and NoWrap on the shared object. I need to check that nothing else using the same instance changes Alignment and leaves it changed. The caption drawing saves and restores it, but the vertical command layouts set Alignment to Near and do not restore it. That only matters if the instance really is shared across renderers, which still needs a look. I also need to check that anything that read palette colors specific to NTabControlPalette still resolves on NUIPalette.

Tests should pin down the following. A tab strip with a given TabAlign renders with text vertical or horizontal for each TextOrientation. Switching from a left-aligned strip back to a top-aligned one leaves no vertical flag behind. Long tab text still ends in an ellipsis on one line. The renderer also needs to pick up the alignment from a tab control's host strip without a null reference when the control has been initialized.